The structure model code that builds the IFC export, decomposes the model into per-group text and bakes it into SAP/ETABS is very hard to work on. Its methods, fields and options have short, meaningless names, so a reader cannot tell the bake steps apart or what an option holds. For example, which option is the scale factor and which holds the text log is unclear. I want these members to carry names that say what they do, with behaviour unchanged: the same export, the same bake order and the same messages. That makes the code reviewable and safe to extend.

Today the model class exposes members whose names say nothing. The decomposition entry point is dcw and the IFC export is dda. The model info object that supplies the title is czl. Materials turn themselves into IFC through dou, and sections parse through SAPSect.gei. The bake entry point ddg calls czp to get a BakeFactory and czq to prepare the model. It then runs dbe, ddh, ddi, ddj, ddk, ddm, ddo, ddn, ddl, ddq, dds and ddr in a fixed order. BakeOptions carries dee (an optional StringBuilder log copied to the clipboard), deg (the "; "-prefixed summary), and deh and dei (scale factors passed to the material bake). Nothing is broken functionally. The problem is only that the code cannot be read or reviewed.

I am going to rename each member after what its body or its use shows it does. dcw becomes Decompose and dda becomes convertToIfc. czl becomes Info, dou becomes ToIfc and gei becomes Parse, which matches the neighbouring SAPArea.Parse. czw becomes GetSettingString and czx becomes getSetting. ddg becomes bakeVirtual, czp becomes CreateBakeFactory and czq becomes SetUpModel. The step methods become bakeGroups, bakeSectionDataWriteCSV, bakeLinkPropData, bakeJointData, bakeFrameData, bakeStructLineAndAreaData, bakeGridLineData, bakeConstraintData, bakeSectionCutData, BakeLoadPatterns and bakeResponseSpectrumData. On BakeOptions, dee becomes messages, deg becomes errorLog, and deh and dei become factor and factorLoads. The material bake method becomes BakeToSap.

I rename by hand, symbol by symbol, rather than with a blanket text replacement. The same opaque method name appears on more than one type with different meanings. On StructMaterial it bakes a material. On the SAP section designer it is an override that writes a section, and there it becomes convert. A global replace would give both the same name and could break the override chain or tangle two different roles. The IDE's symbol-aware rename handles each declaration and its own callers separately.

The call order inside bakeVirtual must stay exactly as it is, because the comment relies on materials going out before the sections and members that use them. I keep each call in place and change only its name. ddh and ddf keep their names for now, so the comment mentioning ddh stays accurate. Some logic stays the same. The "; Materials:" summary is still trimmed with Substring(2), and the catch block still prints only when the log is longer than two characters. The ";235;345;0" suffix still goes on each logged material line.

Several other places need a look. Every caller of the renamed BakeOptions fields has to be updated, and so does every caller of ToIfc and Parse. The same goes for the Info property declaration and the section classes' shape fields. Related code is being tidied in the same pass. In the props class, material lookup goes through the owning model's mData.mMaterials instead of a shared resource instance, and the material name field becomes mName. In the solve code, mLoadCases becomes loadCases. I should probably also check that no designer-generated code, serialization or reflection refers to these members by string, since those would not fail at compile time.

For testing, the build itself catches most mistakes. Beyond that I want a regression check that the same model gives identical output before and after. Decompose should return the same string groups, and convertToIfc should write an identical IFC file, including the title taken from Info when it is set and the default "SAP Model" name when it is not. A bake into a fresh model should produce the same summary text and the same material log lines. A face whose property or material cannot be found should still produce no slab.